Several parts of the ACH parser use throwaway names such as temp, od, xws, w, sr, Repeat, Achrec and sizeOfString. Readers cannot tell what each one holds. The names should describe their contents so the parsing and XML-writing logic is easier to follow, with behaviour unchanged.

In this file, the record-field code widens fields to 11 entries so that index exists. It pads the slots past the original count with "", copies the split result in with CopyTo, and reassigns it. The scratch array is called temp, which says nothing about why it exists. Calling it widened states the intent. The rename must keep the exact order: pad from fields.Length up, CopyTo at 0, then reassign. CopyTo still throws if the split produced more than 11 fields. The assignment of TaxPayerVerification from AmountType3 that follows must stay ahead of the clearing of AmountType3.

The same cleanup runs through the form code. In the loops, lastIndex better describes content.Length - 1 and achFile.Length - 1. Other renames are openFileDialog, settings, xmlWriter, recordType and ex. The inline DateTime.Now drops a one-use local. No test expectation should change. Existing parsing tests should still pass, and a record whose split is short should still come out as 11 fields with empty strings padding the tail.